The shared client types have been reorganised, and this partial `SessionOwner` file no longer builds against them. It still qualifies `StringType` through `M2`. It compares against an `AdminKind` enum that is now `AdminLevel`. `SimplePcData` is now ambiguous between namespaces it imports.

I want the file to compile against the new layout with no change in behaviour. The reward popup texts and the chat-disconnect message must resolve the same strings. A whisper search for a GM must still be rejected with the same dialog.

Today the reward popup builds its title, message and right-bar title by calling `M2Util.OutputString` with `M2.StringType.UI`. The chat-disconnect branch uses the same qualified form. After the reorganisation that path is the wrong way to reach `StringType`, and the sibling files are moving to a bare `StringType` resolved through their using directives. I'll do the same here. Which namespace supplies `StringType` in this file still needs a quick check against the usings (`SytaVia`, `M2Client`, `M2Network`). I also need to confirm `UI` is still a member, so each call keeps reading the same table.

`SimplePcData` is a naming clash. Probably another namespace this file imports now declares a type with that name too. I could fully qualify every use as `M2Client.SimplePcData`. A single using alias that pins it to `M2Client` is smaller, though, and matches what the other `SessionOwner` part does for `PcData`. Other partial files may hit the same clash. Each needs its own alias, because a using alias only applies within its own file.

The riskiest spot is the whisper handler. It rejects the target when `packet.WhisperChatUserInfo.AdminInfo > (int)AdminKind.None`. Swapping in `(int)AdminLevel.NONE` only keeps the gate identical if `NONE` has the same numeric value `None` had. I must check the enum definition before relying on it. Otherwise ordinary users could be rejected, or GMs let through.

Beyond a clean build, a test should cover three things:
- A successful whisper search for an admin-level target shows `PAGE_CHATTING_ERROR_BY_GM_ADD_WHISPER` and returns.
- A search for a target with admin level `NONE` does nothing further.
- The reward popup and the disconnect system message still show the same localised text.